The decoration state tests check that each decoration item maps to its matching character state, but the second snow castle item has no case. That leaves its mapping unchecked, so a wrong or missing mapping could slip through unnoticed. Add coverage for it.

DecorationStateTests feeds pairs of an ItemList value and the CharacterState it should produce through InlineData rows on a theory. The rows cover items such as CIRCUSTIGHTROPE, GOLDENPAVILION, RYOTEI, SCHOOLCHAIRBACK, FROGPOND and CHRISTMASPRESENTBOX, but there is no row for SNOWCASTLE2. Whatever maps items to decoration states is therefore never checked for that item. I should confirm that ItemList.SNOWCASTLE2 and CharacterState.Decoparts_SnowCastle2 exist and that the production mapping links them; if it does not, that code needs fixing too.

The simplest fix is one more InlineData row pairing the two, placed beside the other decoration rows. A new test method would only duplicate the existing theory. The test needs to pin down that equipping SNOWCASTLE2 gives exactly Decoparts_SnowCastle2 and not some other snow castle state, since a near-duplicate item is easy to mismap. I also want to check whether the first snow castle has its own row, to keep the two apart.